The Demolition test scene builds its level label as a plain Text, so there is no way to exercise the outline effect the real game puts on that label. The label should carry that effect, so that tests can check how it changes the text's vertices.

The scene builder makes GT_Level with only a RectTransform and a Text, and GT_Score gets the same pair. Alongside this, the test command set is gaining a "vertices" command. It looks up a named object's BestFitOutline, passes one UIVertex at a given position through ModifyVertices, and prints what comes back. That command fails on any object that lacks the component. So I add BestFitOutline to GT_Level when the scene is built. I leave GT_Score alone, because one labelled object is enough to drive the command. Building a standalone object just for this would stray from how the level label is really set up.

I still need to check how BestFitOutline handles a vertex list this small. It probably copies each vertex at small offsets, and the printed positions should show those copies in order. A test should send a known position through "vertices GT_Level x y" and check the exact set of positions that come out.